DoTmsCall forces callers to pass a parameter string even when the script needs none, so they have to pass a placeholder empty string. It should be callable with just the script location, matching how other entry points in this work take optional arguments.

Today DoTmsCall requires both strScriptLocation and strParameter. It builds the script path from FileSystem.ParsePath(strScriptLocation, USING_REMOTE_OS) and TmsCall.VBSCRIPT, passes strParameter to ProcessUtils.ShellProcess with True, and swallows any exception. A caller with nothing to pass must still supply an argument. I will make strParameter Optional with a default of "". That keeps one method instead of adding a one-argument overload, and it matches how CardEnquiry now makes dccLookup and validateCurrencies optional alongside the new ITransactionProcessor wiring.

Existing two-argument calls behave exactly as before. A one-argument call sends "" to ShellProcess, the same as passing an empty string explicitly today. I still need to check how ShellProcess treats an empty argument. VB compiles Optional defaults into the call site, so any other assembly that starts relying on the default must be rebuilt. If an interface or wrapper declares DoTmsCall, its signature and default must match; that still needs a look. Because failures are swallowed, a test should stub or observe ShellProcess. It should confirm that a one-argument call reaches it with "" and that a two-argument call passes the given parameter through unchanged.